The tray icon leaks GDI handles. Each redraw of the memory icon creates brushes, pens, a font, bitmaps and Graphics objects that are never disposed. The tray icon refreshes regularly, so the process's GDI object count keeps climbing. Over time this can reach the per-process limit, and then drawing fails or the app crashes. The icon-drawing code should release every GDI object it creates once it has finished with it. The icon must still look the same.

The icon drawing routine makes a Graphics for bitmap_Icon, then calls DrawBackgrounAndTop and DrawText, then returns the bitmap. The background fill passes a freshly constructed SolidBrush straight into FillRectangle. The border passes a new Pen straight into DrawLines. DrawText disposes graphics_Text but leaves its brush and font alive. It then replaces bitmap_Text with a resized copy, which orphans the full-size bitmap, and the resized bitmap is never freed after DrawImage. The outer graphics is also never disposed before returning. Each of these holds an unmanaged handle that only the finalizer would reclaim, and on a timer-driven icon that is too slow.

For the inline brush and pen I'll use `using` blocks, since each has a tight scope. In DrawText, the brush and font come from earlier local setup, so I'll dispose them explicitly after drawing. For the resize I keep a reference to the full bitmap, build the 16×10 copy from it, dispose the original, draw the copy onto the icon and then dispose the copy. The drawing order is unchanged, so the rendered pixels should be identical. I dispose graphics in the top-level routine rather than inside the helpers, because they receive it by ref and expect it to stay usable. The bitmap_Icon itself must not be disposed here: it is the return value, and ownership passes to the caller.

That means callers now have to release the returned bitmap. The warning-colour preview control should wrap the DrawIcon result in `using`, and it should dispose the Graphics from CreateGraphics. The tray-icon code that consumes the bitmap probably needs a look too. A test can draw an icon many times and confirm that it still returns a valid 16-pixel-wide bitmap without throwing.